The line-dash and image-fit option names are being made clearer: a solid line is no longer called "None", and the fit that keeps the whole image visible is now called "Contain". The JSON writer for shapes, connectors and images must still treat these as the defaults and leave them out. Files should stay as compact as before, and reading them back should give the same objects.

The writer keeps output small by omitting properties that equal their default. For shapes and connectors it writes "dash" only when obj.Dash differs from TableLineDash.None. For images it writes "fit" only when obj.Fit differs from ImageFit.ScaleToFit. After the renames those members are TableLineDash.Solid and ImageFit.Contain, so these checks have to compare against the new names. If a check points at the wrong member, the code either fails to build or starts writing the default on every object. Worse, it could skip a value that is not the default, and that value would then be lost on read. The same renaming of options and defaults is happening in the neighbouring readers and writers, so I only change the comparisons here. The shape and connector dash checks both need it.

Because the value is written with ToString(), any non-default dash or fit now appears under its current member name. The readers that parse "dash" and "fit" still need a look to confirm that they fall back to Solid and Contain when the key is absent. Otherwise writing and reading would no longer agree. A round-trip test should pin this down. A shape, a connector and an image using the defaults must write no "dash" or "fit" key and read back with Solid and Contain. A non-default dash or fit must be written by name and come back unchanged.